The server-side spawning code in the `Server` behaviour is cluttered with noise that makes it harder to read and review. Every spawn helper casts the result of `Instantiate` to `GameObject` even though the call already returns that type. One helper looks up a `NetworkIdentity` and never uses it. There is an empty private method that does nothing. `OnSerialize` takes two lines to return a constant. The goal is to tidy this up so the spawn paths read plainly, with no change to what gets spawned, how it is configured, or what is sent over the network.

Each spawn routine in `Server` follows the same pattern. It returns early with a warning when called on a client, clones a prefab with `Instantiate`, activates or configures the clone, and hands it to `NetworkServer.Spawn`. The routines include `SpawnHit`, `SpawnCrossbones`, the ammo/health item spawner, and the door replacement. In every one of them the clone is wrapped in an explicit `(GameObject)` cast. The prefab arguments are `GameObject`s, so the generic `Instantiate` overload that takes a position and rotation already returns `GameObject`, and the cast adds nothing. The same pattern appears in `NetworkMonster`, so I'm tidying that file too.

The item spawner also declares `item_gameO`, which is `GetComponent<NetworkIdentity>()` on the new item, and nothing reads it. `GetComponent` has no side effects, so dropping the local changes nothing. `UNetVersion` is private and empty. Because `Server` is a partial class, another part could still call it, so I need to search every part of the class before deleting it. `OnSerialize` assigns `false` to `flag` and returns it. Returning `false` directly is the same. `OnDeserialize` still reads nothing, so the two stay matched.

I'm keeping the type explicit as `GameObject item = Instantiate(...)` and not switching to `var`. The following lines call `SetActive`, `GetComponent` and set `name`, and a reader should see straight away that `item` is a `GameObject` and not a component. That also keeps the style close to the surrounding declarations. I'm deliberately not touching the logic: the early client guard, which colliders get enabled, copying `ammo[0]` into every ammo field, and the door replacement taking the old door's position and rotation all stay as they are.

The main thing to check is the element type of `itemPrefabs`. If it is declared as `GameObject[]`, removing the cast still compiles. If it is a looser type such as `Object[]`, the cast was doing real work and has to stay at those two call sites. The same applies to whatever field holds the prefab in `NetworkMonster`. The project's Unity version also has to provide the generic `Instantiate` overloads, which it probably does given the other code.

This is a behaviour-preserving cleanup, so the tests should confirm that nothing moved. The project should compile cleanly. Each spawn helper should still return early on a client and still produce a clone named and activated as before. On the server, the expected colliders should still be enabled and the clone should still reach `NetworkServer.Spawn`. The door swap should still destroy the old object and place the new one at the same transform. `OnSerialize` should still return `false` for both `forceAll` values.